The ruler control's painting code is hard to read. Both the horizontal and vertical paint paths declare the loop counter outside the loop and then copy it into a second local before computing the quarter-tick positions. The vertical labels use variables named x and y that hold the opposite axes, and they are passed to DrawString in swapped order, so a comment is needed to explain it. I want this code tidied so that names match their meaning and the loop reads normally. What the ruler draws must stay exactly the same, pixel for pixel.

Each paint routine works out low_step from Unit.Scale, ZoomFactor and the DPI. It then loops i from 0 to below maxLength. For every index except the last, it draws three small ticks at i plus 0.25, 0.5 and 0.75 steps, offset by RulerMargin. The vertical routine returns early once pos reaches the bottom limit. For i other than 0 it measures the label and draws it centred on pos. Right now the counter i is declared before the loop with an empty initialiser slot. Inside the tick block it is copied into i2, which is only read. Nothing uses i after the loop, and i2 never differs from i. Both are leftovers with no purpose.

The vertical label block is the misleading part. The local x holds the vertical offset, pos minus half the label height. The local y holds the horizontal offset, half the Width minus half the label width. DrawString is called with y, x, so the result is right but only by a double swap, and a three-line comment exists to explain it. I'd rather rename the locals so that x is the horizontal value and y the vertical one, pass them in the natural order, and drop the comment, because nothing odd is left to explain. The arithmetic and argument positions stay identical, so placement is unchanged.

Other options exist. I could keep the names and just fix the comment, or inline the expressions into the DrawString call. Renaming is the smallest edit that removes the trap, and it keeps the intermediate values readable. For the loop, moving the declaration into the for statement scopes i correctly. That's only valid because i is not read after either loop, and that holds in both routines. The explanatory comments in the horizontal routine about rounding and the last index skipping quarter ticks still apply, so they stay.

The edge cases to preserve are these. There are no quarter ticks at i equal to maxLength minus 1. There is no label at i equal to 0. The early return in the vertical path must stay. The float expressions must keep the same operand types: i is an int added to a float literal, exactly as i2 was. Integer division on the sz.ToSize() dimensions must remain as is, otherwise labels could shift by half a pixel. Related files get the same kind of tidy-up of redundant temporaries, but nothing here depends on them.

A useful test would render both orientations at a fixed DPI, zoom and unit into a bitmap, before and after, and compare the two bitmaps exactly. It should include a maxLength that reaches the vertical early return, and zoom factors where the rounding of low_step matters, such as the 37.8 case the comment describes.